The intro loading circle in GameModel is cast to a different sprite type at each use: PackedSprite, SpriteBase or AutoSpriteBase. This is fragile and hard to read. The field should carry its real type so that hiding, showing and animating it need no casts.

Right now m_LoadingCircleIntro is cast at each place it is used. When the countdown starts, it is treated as a PackedSprite to call Hide(true). When the results screen loads, it is cast to SpriteBase for Hide(false) and then to AutoSpriteBase for PlayAnim(0). The three casts mean the declared type of the field is probably something looser, like a base component. They also mean each call site quietly trusts a different part of the hierarchy. If the object were not actually that type, the `as` cast would return null and the call would throw at runtime instead of failing at compile time.

I want to declare the field as PackedSprite, which the cast at the countdown call site suggests, and call Hide and PlayAnim directly. I still need to check that PackedSprite derives from AutoSpriteBase and SpriteBase so that both methods resolve. The field's declaration elsewhere in the file has to change too. Because the type changes, the serialized reference in the inspector or scene should be checked so it still binds. A quick check is that the circle hides when the countdown starts and shows and animates after the results start loading.